Searching calibration or due-date records by date fails on machines whose short date format is not day/month/year with two-digit day and month and a four-digit year. On those systems, clicking Show with a date picked throws an unhandled format error, and the search never runs. The date filters should work whatever the regional date settings are. Every combination should use the date the user actually picked: From only or From–To, with or without a calibration type or location. This matters because the tool is used on PCs with varied locale settings.

Each search method in this class builds @Start and @End by turning the DatePicker's Text back into a DateTime with DateTime.ParseExact and the format "dd/MM/yyyy". The provider is null, so the current culture supplies the date separator. The picker text comes from the system's short date pattern. On a US-style machine, a single-digit month, or a different separator, that text does not match the exact format. A FormatException is thrown, and nothing in these methods catches it. The existing comments already admit this: text in any other form throws and escapes the Show click.

The root cause is a round trip through a string. The picker already holds the chosen date as a DateTime in SelectedDate, then formats it for display using the culture, and the code parses that display string back with a hard-coded pattern. I could try to make the parse tolerant, for example by parsing with the current culture's short date pattern or using DateTime.Parse. That still depends on the display format and is still fragile. Reading SelectedDate.Value removes the string step entirely, and it is what the control is for. So every ParseExact call on dp_Cfrm, dp_CTo, dp_Dfrm and dp_DTo becomes a read of SelectedDate.Value.

The date arithmetic stays the same. For the calibration searches, the end is still the picked day plus one day minus one second, because Date_of_calibration carries a time of day. The due-date searches still pass the picked date unchanged for both bounds: the same day in the From-only case, or the To picker in the range case. SelectedDate is normally midnight of the picked day, as the parsed value was. I'll also update the doc comment on ShowCalFromOnly and replace the inline comments that describe the parsing rule with ones that describe reading the selected date.

The main edge case is SelectedDate being null. .Value would then throw InvalidOperationException instead of a FormatException. ShowFunctionCall probably only dispatches to these methods when the relevant picker's text is non-empty, and I'll say that in the comment. I still need to confirm the dispatch checks line up with which pickers each method reads, especially the To pickers in the range methods. Another case is text typed into the picker that it can't parse. Typically WPF then leaves SelectedDate unset or reverts, so the emptiness check in ShowFunctionCall should cover it, but I need to check that too.

The change is limited to these search methods. There are sixteen of them, covering calibration and due date, From-only and range, crossed with no filter, type, location, or both. The type and location parameters taken from cb_caltype and cb_Location do not change. Any other place in the project that parses picker text with the same pattern would have the same problem and is worth a search, but nothing else in this class needs to change for the searches to work.

A test should run the searches under a culture such as en-US, and under a culture whose short date uses a non-slash separator, and assert that no exception is raised. It should also assert that @Start and @End equal the picked date, and for the calibration end, the picked date plus one day minus one second. It should also confirm the day and month are not swapped for dates like 3 April. Last, it should pin down what happens when Show is clicked with a picker empty, so the null path is handled deliberately and not by accident.